When a milestone content update has a file that times out or fails to download, the stored milestone version still advances to the new value. Later launches then never try that content again, so players are stuck with stale or missing tables. A failed update should be retried on the next launch.

Today, when Global.ContentMileStoneVersion is below MilestoneContentVersion, the coroutine yields on UpdateContent(MilestoneContentUrl) and then sets the stored version unconditionally. Inside the download loop, a timeout (waitTime < 0f) or an unsuccessful request only does a yield break. So a partial download looks the same as a complete one, and the version gets bumped anyway. Because UpdateContent is awaited through StartCoroutine, it can't hand back a result directly. The lightest option I see is an instance field: reset it just before the update, set it in both failure branches, and only write the new version when it stayed clear. Changing UpdateContent to take a callback would also work, but it means touching more code.

Edge case: the reset has to happen right before each update so an earlier failure can't block a later successful run. A test should hide one table (for example IAPS.txt) from the server, load, and assert the version is still 1. Then it should restore the file, relaunch, and assert the version reaches 2 and the content is applied.